The scene-building code sizes several UI collections with a bare literal 4 or 16 rather than with the data they describe. The post-it hint notes and the mini-game icons are counts of rooms, yet the code writes a fixed 4 instead of using the room list. The dresser and catalog loops also repeat their bounds as literals. If someone adds or removes a room, or changes a slot or page list, these places silently fall out of step. The counts should follow the data they belong to, and nothing visible should change today.

Right now the post-its get `Sprs("UI/postit_hint", 4)` and `new Image[4]`, and then loop `i < 4`. The mini-game popper loads `Sprs("UI/minigame_icon", 4)`. Both are really per-room collections, so the natural source is `RoomData.Rooms.Length`. The post-it loop should then run to `postIts.postIts.Length`, so the array and its loop can't drift apart. In the dresser, the loop over `slots` ("Hat", "Glass", "Dress", "Tail") uses `i < 4`, and the catalog page loop uses `i < 16` right after `new StoreItem[16]`. Each of these bounds should come from the array it indexes. The basement builder and `DresserManager` are being tidied the same way, the latter indexing `CatPreviewWears` by `eSlotDressType`.

I tie the loop bounds to the local array rather than to a shared constant. That way the bound comes from the allocation itself. It also keeps the change mechanical: as long as the room count is four today, every count stays the same and behaviour doesn't change. The dresser arrays (`CatPreviewWears`, `TabButtons`, `CheckoutLabels`) are still allocated with 4. So the loop over `slots.Length` only stays safe while those match. That's a spot to keep in mind, though I'm not reworking those allocations here.

Edge cases need care. `popper.GamePanels` is still a hard-coded list of four builders (Bubbles, FoodCatch, Fishing, Attack). If the room count changes, the icons would follow it but the panels would not. Sprite loading also depends on assets `postit_hint` and `minigame_icon` existing for each index, so a new room needs new art. I should probably check that `RoomData.Rooms` is usable at scene-build time. A test should build the scene and assert that the hints, post-it images and game icons all have `RoomData.Rooms.Length` entries, and that the catalog page has 16 store items.